A few local names in the AGCO XML handling code say the wrong thing about what they hold, and that makes the code harder to read. In the substitution response builder, the replacement item is called `npa`, which tells nothing. In the picklist parser, the array from splitting the message on "<PickItem>" is called `PickLists`, though each entry is one chunk: the header or a single item. In the PO line code, a length taken from `POLNumberName` is called `iMemoLength`, though it is used to cut out the part number. I want these renamed so each name matches its role, with no change in behaviour.

The substitution builder, CreateXML_SubPartRespItem, takes a ProductItem `pdi` and a ReplacementItemLink named `npa`. The XML doc comment already describes that parameter as "the replacement salesable item". In the method body, `npa` provides Description, Bin, PartNumber, ProductId, AFS, CostStoreTotal and ListStoreTotal. It is the substitute part whose values become the PartRespItem. The name `npa` does not say that, and the reason for the abbreviation is unclear. I am renaming the parameter to `subPart` and updating the matching param tag in the doc comment so the docs stay in line with the code. It is a private method, so all its callers are inside this class. Renaming the parameter does not change any call site unless one uses a named argument, and that seems unlikely, but I still need to check.

In the picklist parser, `sMessage.Split(delimiters, RemoveEmptyEntries)` produces `PickLists`, and the loop walks over it as `_Item`. The comment just above explains what those pieces really are. The first piece is the header, and each later piece holds one item's Part and Qty. Calling the array `PickLists` suggests each element is a whole list, and `_Item` wrongly suggests the header is an item too. I am renaming the array to `Chunks` and the loop variable to `Chunk`, which matches the word the comment already uses. Both AGCOTagParser calls, the one for "Part" and the one for "Qty", take the loop variable, so both need updating. The header filter still works the same way: it skips a chunk when the parsed Part is null or empty. The existing warning still holds too, that a header which does contain a Part tag would become an extra line. I am not fixing that here, because this work is a rename only.

In the PO line code, `iMemoLength` is set to `POLine.POLNumberName.Length-4` and then used in `Substring(0, iMemoLength)` to take the item number from POLNumberName. Nothing about a memo is involved. The value is the length of the part-number prefix, so `iPartLength` is the right name. The value assigned to `sItemNumber` there is overwritten right away by `POLine.PartNumber`, so that substring has no effect on the result. The Substring call still runs, however. If POLNumberName were shorter than 4 characters, the length would be negative and Substring would throw. That is current behaviour, and I am keeping it exactly as it is, without removing or guarding the call.

I considered tidying more while I am in these methods. Options included building the XML with a StringBuilder, dropping the unused `pdi` parameter, or removing the dead substring. Any of those could alter behaviour or the method signature, and they make the review harder. Keeping this to pure renames means the change is easy to check by reading it and needs no updates from callers.

Tests should confirm nothing changed. A substitution response for a known ReplacementItemLink should produce the same string as before. That includes the "Catalog" bin when ProductId is 0, and Sell and Sell2 both using ListStoreTotal. Parsing a picklist message with a header and two PickItems should still give two detail lines, and a missing or non-numeric Qty should still become 1.